Several comments in the level ten game controller no longer match what the code does. One says the video-for-coins offer leaves the timers running. Another omits a second way the pause-menu wait can end. Anyone maintaining the pause and timer flow is misled, so the comments should describe the real behaviour.

The handler that opens the video-for-coins menu sets Variables.startGame to false and then calls StopAllCoroutines right away. Its comment says the running timers are not stopped and end by themselves once startGame becomes false. That is wrong, because StopAllCoroutines ends them at once. As I read VideoForCoinsYes and VideoForCoinsNo, each starts a fresh timer, and the comment should say so. The summary of WaitForAnimation only mentions the animation reaching normalizedTime 1. The wait also ends when the menu is hidden, so the summary needs that second exit.

I am fixing the comments, not the code. The immediate stop is the behaviour I want, since a timer that runs out its current wait while the offer is open would be a bug. The same stale wording is in the level four and level six controllers, so I am updating those too. No behaviour changes, so no new test is strictly needed. A check that no timer ticks while the coin offer is open would still confirm the new wording.